The hashCode and equals methods in this provider class and many similar classes are never reached when called through the common base type, so hashed collections and lookups fall back to default behaviour. They should truly override the base members.

Right now this class declares hashCode and equals as new virtual methods. That hides the base members instead of overriding them, which probably also draws a hiding warning. A caller holding a base-type reference then gets the base implementation, which is likely identity-based, and never reaches the id-based logic here. That logic hashes only the info provider id and gives 37 for a null id. Sealing or renaming the methods would not help. The fix is to mark both as override so dispatch through the base type reaches them. The method bodies stay as they are.

The same pattern shows up in many other classes, some using virtual and some using a plain non-virtual declaration. They all need the same fix, and I still need to check the remaining ones. A test should put two instances with equal ids into a hashed collection through the base type and confirm they collapse to one entry.